Printing from the triathlon window does not work properly. Asking for a print or a preview of the passages grids gives no usable pages, because the page drawing never seems to run, and the fonts it relies on may never be set. Under Mono, printing to a real printer also loses the texts drawn in rectangles. The title does not match the grid being printed. For the zone list, the columns overflow the page. The triathlon module is about to be opened from the main menu, so its printout needs to work, both on Windows and under Mono.

Today PrintDocument_BeginPrint and PrintDocument_PrintPage are ordinary private subs with no Handles clause. I need to confirm nothing else wires them with AddHandler. If nothing does, PrintDocument raises its events to nobody, and the print or preview comes out empty. The simplest fix, and the one the form's WithEvents PrintDocument invites, is to add Handles PrintDocument.BeginPrint and Handles PrintDocument.PrintPage. Once they run, PrintPage measures and draws with TitreFont and TexteFont, and probably uses PageFont for the page number. Those fonts are declared but may never be assigned. So in BeginPrint I create them from Me.Font.FontFamily: 11 point bold for the title and 8 point for text and page numbers. I do this only when TitreFont is Nothing, so repeated prints reuse the same fonts instead of allocating new ones each time.

For Mono, the rectangle-bound DrawString calls vanish on the physical printer unless the page counts in points. The comment refers to FormApercuImpression, which already does this. I follow the same approach. When Type.GetType("Mono.Runtime") is not Nothing and the controller is not a preview, I set PageUnit to Point and ScaleTransform by 0.72. That brings the coordinates back to hundredths of an inch, so all the MarginBounds arithmetic stays unchanged. The preview is left alone because it renders correctly as it is. Applying the transform there too would shrink it.

Two more issues appear once printing really runs. First, ObtenirTitreImpression is called without context, so the title cannot tell which grid is being printed. I pass senderImpression, which presumably records the grid the print was started from. I still need to check that it is set before PrintDocument.Print or the preview is launched, and that ObtenirTitreImpression takes that argument. Second, in the dgvPassagesListeZone branch, NbColonneAffichage uses the full ColumnCount. But the widths are scaled against the grid width minus its last column, as the comment explains. Printing that last column as well pushes the row past the page width. Using ColumnCount - 1 keeps the printed columns consistent with the width they were scaled to.

To test, I would print and preview each grid and check that a title, the rows and page numbers appear. A second print should restart at page 1 and row 0, since IndexImpression and NumeroPage are reset in BeginPrint. The zone list should fit within the page width. Under Mono, the texts should appear on paper and the preview should keep its current scale.